The custom-control conversion across the SequenceSetupLibrary versions names the two locals passed to AToB with meaningless, inconsistent names such as obj1/obj2, input5/output5 and paramOut/paramIn. This obscures which one is the source and which is the target. I want clear, uniform names in every version, with behaviour unchanged.

In the V4_0 converter, each CustomSetting's ControlList is held in obj1. The corresponding output2[i].ControlList is held in obj2. cv.AToB(obj1, ref obj2) fills obj2, a failure throws InvalidOperationException("AToB Error"), and the result is cast to the MessageSetup5_2 ControlList type and cloned into output2[i]. The names say nothing about direction. Other versions use different pairs: V3_8 uses input5/output5, V1_2 uses input3/output3 (which shadows the idea of its outer output3 array), and V4_11 uses paramOut for the input and paramIn for the ref target, which reads backwards.

I will rename the pair to sourceControlList and targetControlList in V4_0, V2_5, V5_0, V3_8, V1_2, V4_11 and any other converter with this pattern. Each rename is purely local: the same expressions, the same ref semantics, the same bOutFlg setting, the same exception text and the same Clone. I am keeping the object-typed locals rather than typing them strongly, because AToB takes object and a ref parameter needs a matching variable type. Existing conversion tests should still pass without edits. A check that a failed AToB still throws "AToB Error" is enough to pin this down.